Calls to mCharacter.State<T>() in PlayerController wrap the result in an "as" cast back to the same type, and a nearby file casts an enum expression to the type it already has. This redundant cast noise makes the code harder to read and draws analyzer warnings. The code should read cleanly with no change in behaviour.

In three places PlayerController fetches a character state with mCharacter.State<CSVestibule>() or mCharacter.State<CSStealthKill>() and then applies "as CSVestibule" or "as CSStealthKill". These are the vestibule binding next to the ammo store setup, the stealth-kill check, and the property that reports whether the vestibule state is active. Since the call sites cast these results back to the very type they pass as T, State<T>() is probably already typed to return T, which makes the "as" a no-op. I still need to confirm that signature before relying on it. If State<T>() really returns T, dropping the cast keeps the null checks (stateVestibule != null, stealthKillState != null) exactly as they are. Null in gives null out, and no conversion can fail.

I'll remove the cast rather than add a non-generic overload or change the method, because the generic already says what it returns. The same cleanup applies in AIController, where the conditional already yields Character.AlertStates and the outer cast adds nothing. No behaviour changes, so the existing tests only need to keep passing and compile without new warnings.